The ShowThoughts scene object misbehaves in two ways. Each plane change subscribes its place handler again without dropping the old subscription, so placements can fire it more than once. And when the scene holds no other character, picking a desired character fails. It should stay correct in both cases.

When a plane is set, ShowThoughts takes PlaneManager.ActivePlane as _surface and adds OnPlace to its OnPlaceEvent. If _surface already points at an earlier plane, that subscription is never removed. The old plane keeps calling OnPlace, and if the same plane comes back the handler is attached twice. I will unsubscribe from the current _surface before replacing it, guarding against null on the first assignment. This keeps a single live subscription without restructuring the setup.

In the character pick, `all` is filtered by name to leave out _movableObject. Then an index is drawn with Random.Range(0, all.Count). With an empty list, Random.Range(0,0) gives 0 and indexing all[0] throws. Retrying makes no sense because nothing can appear. I will call Complete() and return, so the thought simply finishes.

Tests should cover two things. Switching planes several times should fire OnPlace once per placement. A scene with a single character should complete without an exception. I still need to check that Complete() is safe to call at that point in the flow.